After a new identity row is inserted for an actor, the insert method returns the key the identity object already carried, not the key the database assigned from its sequence. Callers therefore get a stale or meaningless key. The method should return the key of the row it just created.

Right now the method builds the insert parameters, runs `_sqlInsert`, and then returns `((Actor)identity).Key`. That is whatever was on the object before the insert. The real key comes from a sequence inside the insert statement and is never read back, so the return value does not match the stored row. The fix is to query the key after the insert. I select `max(FN_ID_KEY)` from `TN_IDENTITY`, filtered by `FN_ID_USERKEY` and `FN_ID_CODE`, through `ExecuteScalar`, and convert the result with `Convert.ToInt32`. The parameter tokens come from `ParameterToken`, so the query works across providers. Reading the sequence's current value or a provider-specific returning clause would tie the code to one database, and this query avoids that.

One naming oddity needs care. The user key parameter is created with `FN_IDTL_USERKEY` as its name, but the SQL refers to it as `{token}USERKEY`. I have to check that the constant really resolves to "USERKEY"; if it doesn't, the parameter won't bind.

There are limits. The max-per-user-and-code approach assumes keys grow with the sequence. It also assumes no concurrent insert for the same user and code lands between the insert and the select. A test should insert an identity whose object key is deliberately wrong and assert that the returned key equals the stored row's key.